In the Groupdocs.Comparison code that looks up the user and the document by guid, the service variables carry terse names, `uservice` and `dservice`, that are hard to read. They should have clear, descriptive names so the lookups are easier to follow and maintain, with no change in behaviour.

Right now the method resolves an IUserService from ObjectFactory into a local called `uservice` and calls GetUserByGuid(userId) on it. Later it resolves an IDocumentService into `dservice` and calls GetDocument(guid). Each result is then null-checked, and a ComparisonException is thrown with a "doesn't exist" message. The abbreviations make a reader pause: `dservice` could just as well be read as some other kind of service. I will rename them to `userService` and `documentService`, which match the interface names they hold.

This is purely a rename of locals. The ObjectFactory calls, the method calls, the null checks and the exception messages all stay exactly as they are. The names are local, so nothing outside the method is affected. The only risk is a clash with an existing local or parameter of the same name in this method, which I'll check before renaming; the compiler would catch one anyway. There is no behaviour to pin down with a new test. The existing tests for a missing user and a missing document should still pass unchanged.